On machines whose regional settings use a comma as the decimal separator, the round-off calculation for the net amount breaks. Formatting the amount gives text like "245,37", so splitting on '.' finds no cents part. The cents-based rounding should work the same whatever the system culture.

Right now the cents of netamount come from netamount.ToString("0.00").Split('.'), and then array[1] goes to Convert.ToDouble. ToString with no culture uses the current culture. Under a culture like de-DE that gives "245,37", so Split('.') returns one element and indexing [1] throws. The same pattern appears again further down with array2, so both places need the fix. The simplest change is to pass CultureInfo.InvariantCulture to ToString, which makes the separator a '.' at both sites. Splitting on the current culture's NumberDecimalSeparator would also work, but it is harder to read, and the comments already describe the "0.00" text as dot-separated. Computing cents with arithmetic would change the rounding behaviour, and I don't want that here.

The Convert.ToDouble on the two-digit cents string doesn't depend on the decimal separator, so I leave it alone. I also leave txtSTotal.Text as it is, since that is display text. A test should run the method under a comma-decimal culture and check that 245.37 gives values = 37, that a whole amount gives zero cents, and that the result matches what an invariant-culture run gives.